The shared helpers that every entry form uses have been renamed: the federal context-menu class is now JALVOTIXFedContextMenu and the error-highlight color on BraneNo is now JALVOTIXErrColor, replacing the old OLT-prefixed names. This form, and many others across the ZentaNex modules, still refer to the old names, so they no longer build against the renamed shared code. Every form needs to use the new names so the solution compiles again. The forms should then show the same right-click menu and the same error highlighting on invalid date fields as they did before.

When this form opens, the constructor builds a context menu through OLTFedContextMenu.GenerateContextMenu(), assigns it to this.ContextMenuStrip, and wires the "resetScreenToolStripMenuItem" item to OLTResetScreen_ContextMenu. In validation, when the month, day or year combo still has SelectedIndex 0, or when the three together make an invalid date (the "DateErr" message), the form adds a row to dtValid, sets errproSTKY on the combo, paints the combo with BraneNo.OLTErrColor, and sets mblnErrFlag. The shared menu class and the color have been renamed to the JALVOTIX prefix, so these references break.

The fix is a straight rename. I replace the class used at construction with JALVOTIXFedContextMenu and every use of the color with BraneNo.JALVOTIXErrColor. Adding aliases or keeping the old names alongside the new ones in the shared library would also let things build, but it leaves two names for one thing and only postpones the cleanup. The other forms are being moved to the new names as well, so I keep this one consistent with them. Some names still carry the OLT prefix: the local handler OLTResetScreen_ContextMenu and, in other forms, variables such as cmsOLTMultiple. These are form-local, so I leave them alone. That keeps the change limited to what the rename actually broke.

The lookup by the key "resetScreenToolStripMenuItem" only works if the renamed class still creates an item under that key. I should check that in the shared code rather than assume it. I also need to check that JALVOTIXErrColor has the same value as the old color, so the error highlight looks the same. Some forms use the fully qualified NorsaVo.TalviRel prefix, and those need the same rename. A solution-wide search for the OLTFedContextMenu and OLTErrColor identifiers should find any leftovers beyond the files in front of me.

Since this is a rename, the main check is that the whole solution builds with no remaining references to the old identifiers. On this form, a test should open it and confirm that ContextMenuStrip has the reset item and that clicking it calls the reset handler. It should also pass validation with the month, day and year each left at index 0, and then with an impossible date. In each case it should confirm that the affected combos get the error color, that an error-provider message is set, and that mblnErrFlag is true.